If a player exits a quest from the pause menu while its assets are still loading, those asset requests stay queued. Their callbacks fire later, after the quest is gone, and the game can log exceptions. Starting the same quest again should load and set up cleanly, with no errors.

LoadAssets keeps pending requests in a Queue and hands them out one at a time from the front. UnloadAssetBundle only resets the bundle's progress to 1 and never touches that queue. So when the player leaves a quest partway through loading, the requests that haven't run yet still complete later. Their callbacks probably point at objects from the torn-down scene, which is where the exceptions would come from. A Queue can't drop arbitrary items, so I'm switching to a List. It keeps the same order, since I add to the end and take from index 0. Then UnloadAssetBundle can RemoveAll entries whose request data equals the one being unloaded. Equals on AssetRequestData is probably reference equality, which is fine here because callers keep the instance they got back. Still, it's worth checking that this is true.

The test goes into the existing flow after the return to the main menu. It opens forest_3, starts it, waits 0.8, then pauses with Escape and exits. Next it waits, selects forest_3 again and starts it. While this runs, Console.Error is redirected to a buffer. The test asserts that no "exception" appears in that buffer and that the CombatHandler instance ends up isSetUp. It also restores the original stderr afterwards.